When a player runs short of energy on the world map, tries to attack a stage, and buys energy through the buy-food and buy-energy panels, closing the purchase screen should leave the map showing. The player should then be able to open the same stage again and fight it to the end. Today this flow is not covered by a test, and the buy screen may not find the map's controller in the test host.

The map tests already reach the map and open stages. Buying energy from inside the map is a different flow: MapPassUI's attack leads to BuyFoodPanel and then BuyEngryUI. BuyEngryUI probably finds the map's controller by name when it runs. GameHost builds only a few named objects per level, such as MainCamera for the burning scene, and nothing called MapController for Game_MapS1. So in the test host that lookup probably fails, or the close path falls back to the town. I will have GameHost spawn MapController when the level is Game_MapS1, the same way it handles the camera rig, rather than making BuyEngryUI tolerate a missing controller.

The test starts with login energy set to 3 and opens stage 10110001. It buys energy once, waits until RoleData.energy reaches 63, then closes the buy screen. It asserts that TownMainUIPanel2 is not shown and that EngineHost.LastException is null. It then reopens the stage, passes the team screen (Lab_count), and fights. It waits with a longer timeout for BattleRewardPanel, and checks that a BattlePost request was sent, which proves the bought energy allowed a real fight.